Network callbacks across the client check for success in different ways. Most compare against a bare 0, some use (int)ZGameNet.Error.OK, and one uses P31ErrorCode.Success. This makes the intent unclear and fragile. Every handler should test success against one shared meaning of "no error".

In this file, OnNetTop3Rank and OnNetFriendRank both return early when result != 0, right after popping the wait indicator. The same literal-zero check appears in many other callbacks. One screen, XLoading, compares against (int)ZGameNet.Error.OK instead, and the phone registration screen switches on (int)P31ErrorCode.Success, which is a code from an unrelated plugin. I want one name that says "the request succeeded", and ZGameNet.ZERROR_NONE is it. I am using a constant rather than keeping the enum cast because the XOptionStore, XMainTopInfo and XFriendItem handlers use it as a switch case label. A plain constant fits that with no cast.

ZERROR_NONE has to be a const int equal to 0, or these checks change meaning. I will confirm its value and the value of the old enum before swapping. The other screens get the same replacement. A test should pin that a result of 0 still reaches the parsing path and that any nonzero result returns early.